The bit-level read and write logic in this bus-coding class is repeated in three places: decoding a signal's raw value from a payload, encoding it back, and the general bit-copy routine. Each copy spells out the sawtooth byte/bit arithmetic and the set-or-clear branching by hand. That makes the code hard to read and easy to get subtly wrong when one copy is edited and the others are not. I want the three places to share one definition of how a single bit is read or written, with behaviour unchanged.

Right now the decode loop reads bit bitPos[i] of the payload with a shift-and-mask and ORs bit i into rawValue, which was cleared beforehand. The encode loop reads bit i of rawValue and then either ORs or clears the mask in payload at bitPos[i]. The copy routine does the same set-or-clear from src[s] to dst[d]. All three use the same sawtooth convention, bit p % 8 of byte p / 8, so the arithmetic is identical, only written out three times with different variable names.

I plan to pull this into two small private static helpers. One returns a bit as a bool for a byte buffer and a long position. The other sets or clears that bit according to a bool. The bit transfer in each loop body then becomes a single call. The decode path currently only ORs, because rawValue was zeroed by Array.Clear just before. Using the set-or-clear helper there also clears bits that are already zero, so the result is the same. Positions stay long and the shift amount is still cast to int from p % 8, as the current code does. I keep the sawtooth/monotone conversion comment below as it is and add a one-line summary that documents the numbering the helpers assume.

No public surface changes, so callers are unaffected. Tests should pin down round trips. Decoding and then encoding a signal must restore the payload exactly. Encoding must leave the bits outside the signal untouched and must clear target bits that were previously set. The copy routine must produce the same output as before, including stopping early at its break condition and returning the same count.